The user-data operator and member-access code is hard to read. The binary and unary operator paths use names like par1, par2, t1 and t2, which do not say which operand is the left one and which is the right. The wrapper returns tuples named (par, wasError) while the type info it forwards to returns (Value, Error). There are also stray null-forgiving operators, redundant casts, odd local names, and a list doc comment that disagrees with the code on whether keys are 0- or 1-based. Please tidy this up so the code says what it means, without changing any behaviour.

In the type-info class, member lookup reads a property only inside an `if (propertyInfo != null)` check, yet it still calls `propertyInfo!.GetValue`. The `!` adds nothing there and suggests a nullability doubt that the check has already settled. The setter path calls `propertyInfo!.SetValue` in the same way. I expect a matching guard just above it, but I will confirm that before dropping the `!` there. `BinaryOperator` and `UnaryOperator` take `par1`, `par2`, and the positional meaning only shows up in how they reach `OperatorHandler.GetBinaryOperator(op, t1, t2)` and `Invoke`. I'll rename them `left`, `right` and `operand`, and rename the handler's parameters to `leftType`, `rightType` and `operandType`, so the names carry the order through both layers.

The wrapper that forwards to `_typeInfo` declares its return tuples as `(ScriptType par, bool wasError)`, while the type info declares `(ScriptType Value, bool Error)`. Tuple names do not affect conversion, so this compiles either way, but the naming is inconsistent. I'll use `(Value, Error)` in the wrapper too. Any caller that reads `.par` or `.wasError` by name would break, so I still need to search the evaluator and other users of these methods. Deconstruction by position would not be affected.

While I'm in this area I'll clean up the rest in the same spirit. In the list wrapper, `innertype` becomes `innerType` and `numindex` becomes `numberIndex`. In the function wrapper, `this._directTypeManipulation` loses its `this.`. The local named `hashValue` actually tracks the longest matching parameter count, so it becomes `longestParameterCount`. `variables.Select(x => (object)x).ToList()` can be passed straight to `AddRange`, because reference-type covariance lets an enumerable of script values go into a list of objects. In the table, `(object)x.Value.ToCSharpObject()` is redundant because `ToCSharpObject` is declared to return `object`. The dictionary's value type stays `object`. I'll also drop an unused `exception` alias in the catch block.

The list class summary says iteration yields 0-based keys, but `GetValueFromIndex` subtracts one from a 1-based key, as its own comment says. The summary should describe the 1-based keys that reads, writes and iteration share. I'm changing only the comment here, not the enumerator.

None of this should change runtime results. A test should pin down that a user-data binary operator is still applied in the left-then-right order, including the generic-definition fallback path. It should also check that a unary operator still resolves, and that iterating a list user data and indexing it with the same keys return the same elements. The existing operator and list tests should pass unchanged.